The binding project does not compile. InitKeyResponse and several sibling model classes have a parameterless constructor and string-getter helpers that hand JNI member calls a null argument pointer, which C# allows only in an unsafe context. The bindings need to build again without changing how the Java peers behave.

In InitKeyResponse, GetStringProperty calls _members.InstanceMethods.InvokeNonvirtualObjectMethod(id, this, null). That parameter is probably a JniArgumentValue pointer, so passing null there needs an unsafe context and the compiler rejects the method. The public constructor probably fails the same way: after its Handle check it passes a null argument pointer into instance creation for "()V". The same pattern appears in CommonReceipt, HostDefaults, CodeBlock, CapkData and PaymentResponse. I'll fix them all together.

I could mark the whole class unsafe, but I'd rather put the modifier on the constructor and the helper only. That keeps the unsafe scope tight and matches members like UsbDiscoverer.GetDataManDevices, which carry it per method. The method bodies stay exactly as they are. The project still needs a look to confirm that AllowUnsafeBlocks is enabled. A test should confirm the build succeeds, that a new InitKeyResponse gets a non-zero Handle, and that the string getters return values, with a Java null coming back as null.